The main menu's Shop and Manage buttons do nothing when tapped: the button handler has no case for them, so they silently fall through. Players should be able to open the shop, starting on the egg tab with no attribute filter, and open the team-management screen on the Edit Team tab, the way Settings and Storage already work.

The button switch in MainGUI covers VALUE, SETTING, STORAGE and others, but not SHOP or MANAGE, so those presses are ignored. For the shop I can reuse GoShopPage, which already exists. I pass CategoryTab.TAB.EGG and SortUI.DINOSAUR_ATTRIBUTE.NO so the shop opens on eggs with no sort. Manage has no entry point here, so I'll add a small coroutine modeled on the other dialog openers. It calls SetOpenDialog, waits for NowLoading.EnableNowLoading(false, 0.0f), then instantiates the Manage prefab from Resources. It calls Init with transform.parent.parent.gameObject as the caller, ManageCategoryTab.TAB.EditTeam, and true. I probably need to check what that last flag means to Init.

Opening from the main menu there is nothing to call back, so I pass null for the close callback. Manage's close handler currently invokes _closeCallback unconditionally, so it needs a null guard, or closing the screen would throw after the caller is reactivated but before the object is destroyed. A test should open Manage from the menu and close it. It should confirm there is no exception, the caller is active again, and the Manage object is gone. The shop button should land on the egg tab.